The run test checks that a finished run's saved record carries stars and a distance of at least 500 m, but not which task flags the report saved. Each task's own done-flag needs pinning, so that a 500 m run is not recorded as finishing the 1000 m or 2000 m tasks as well.

After the run the test loads the first record through LocalDataBaseHandle.LoadRecordFromDB() and only checks iStars >= 1 and iDistance >= 500. Three separate booleans, bIsFirstTaskDone, bIsSecondTaskDone and bIsThirdTaskDone, go unchecked. So a report that copied one flag into all three, or saved them in the wrong order, would still pass. Per the comment I'm adding, the first task is the 500 m run and the others are 1000 and 2000. This run only clears the first, so the record should show the first flag true and the other two false.

I'm asserting on the record read back from the database, not on in-memory state, because the save itself is what matters. One risk is a run that goes past 1000 m. The existing check only gives a lower bound on distance, so I should confirm the scripted run stays under the second target. Otherwise the negative checks would be flaky.